In C1TimeSelector, changing the time format at runtime leaves the hour and minute lists and their selection out of step with the new format. For cultures with no AM designator, the AM/PM list can show up again or be left without items. The SelectedTime property is also registered with a null default even though it is a TimeSpan. Switching formats should rebuild the lists, keep the current time selected, and keep the AM/PM list hidden when the culture has no designator.

Right now the setter that compares _timeFormat with sTimeFormat only stores the new value and calls UpdateEditMode. The hour and minute lists are not rebuilt, so a switch between 12- and 24-hour style probably keeps the old hour range, and the selected items are not synced with SelectedTime again. I'll call UpdateHours and UpdateMinutes before UpdateEditMode, and UpdateSelectionInLists after it, so the items exist before they are selected. The visibility update in UpdateEditMode looks only at UsesTwentyFourHourClock. That means a 12-hour culture with an empty AMDesignator shows the AM/PM list again, which undoes what the AMPM setup did. I'll collapse the list in that case too. In the AMPM setup, the early return after collapsing leaves ItemsSource unset. I'll drop that return so the items are always filled and only visibility depends on the designator, and code that reads the list later then has items to work with.

The SelectedTimeProperty metadata uses null as the default for a TimeSpan value type. That default probably fails or acts oddly when the property is registered, so TimeSpan.Zero is the right default. Tests should check that switching the time format rebuilds the hour list and keeps the current time selected. They should check that a culture with an empty AMDesignator keeps the AM/PM list collapsed after format changes. They should also check that SelectedTime defaults to TimeSpan.Zero.